The class in the CYRAVEL namespace that writes shapefiles on behalf of the AutoCAD/Lisp-callable functions keeps its single open shapefile in a private field whose name is plural, `_oSHPFiles`. The class only ever holds one `ShapeFile` instance at a time: opening a new one closes the previous one first. The plural name suggests a collection, which misleads anyone reading or extending the code. Please give the field a singular name that matches what it holds, with no change in behaviour of any of the exported functions.

The class holds a private `ShapeFile` field named `_oSHPFiles`, next to `_nVerticeCount` and `_lFieldDefPending`. Every other method goes through this field. The open routine closes any existing instance, creates a fresh `ShapeFile` and calls `Open(sFileName, shpShapeType, true)` inside a try that catches `IOException`. The vertex-adding function appends to `Vertices` when the field is non-null. `SC_SHPCloseObject` calls `CreateShape`, `SC_SHPClose` calls `Close`, and `SC_SHPWriteFieldDef` calls `WriteFieldDefs`. The field-definition routine adds to `Fields`, the field-value routine sets `Fields[sFieldName].Value`, and `ChkFieldDefPending` writes pending definitions.

The problem is only the name. It is a single reference to one shapefile, never a list or array, and the open path replaces it rather than accumulating. A reader who sees `_oSHPFiles.Vertices` or `_oSHPFiles.Fields[...]` could reasonably wonder whether some indexing or iteration is missing. `_oSHPFile` states plainly that there is one current file.

I am keeping the rename minimal: same prefix convention, same type, same access modifier, only the trailing "s" dropped. I could go further, for example by turning it into a property or by adding null guards to `SC_SHPCloseObject`, `SC_SHPClose` and `SC_SHPWriteFieldDef`, which dereference the field without checking. That would change behaviour, though, and the task is a pure rename, so those concerns stay separate. Mixing them in would make the rename harder to review.

Because the field is private, every reference should be inside this class, and the compiler will flag any use I miss. That covers the declaration and each method body: the open path, the vertex add, close-object, close, write-field-def, the field-definition add, the field-value set with its nested null checks on `Fields` and the named entry, and `ChkFieldDefPending`. I should still search the project for the old identifier in case something reaches it by reflection or string name. That seems unlikely for a private field, but it is cheap to confirm. The exported function names such as `SC_SHPClose` do not change, so callers on the Lisp side are unaffected.

There are no real edge cases in the logic, since no expression changes apart from the identifier. The null checks read the same way afterwards. The ordering in the open path stays the same: close the old file, assign a new one, then open it.

A test would confirm that behaviour is identical. Opening a file, adding vertices, defining and setting fields, closing the object and closing the file should produce the same output as before. Opening twice should still close the first file. Setting a value for an unknown field name should still return 0. In practice, a clean build plus one end-to-end write of a small shapefile is enough to pin this down.